The P/Invoke declarations for foreground-window handling live in a narrowly named class, ForegroundWindowNative. Native interop should be gathered under one general class named for all native calls, so that future Win32 imports have an obvious home. The window-focus behaviour itself must not change.

Right now this method saves the current foreground window with GetForegroundWindow. It then calls SetForegroundWindow on Autodesk.Windows.ComponentManager.ApplicationWindow to bring Revit's main window forward, and calls it again on the saved handle to hand focus back. Both calls go through ForegroundWindowNative. That name ties the interop class to one feature. I want a single NativeMethods class, the usual convention for grouping P/Invoke signatures, so that other Win32 imports can sit beside these instead of spawning more small per-feature classes.

Here the job is only to retarget the three calls to NativeMethods. The order and the arguments stay exactly as they are, so the behaviour is identical. The declarations themselves have to move or be renamed in their own file. I still need to search the project for any other references to ForegroundWindowNative and update them, or the build breaks. There is no logic change to test. A successful compile, plus a quick manual check that focus still returns to the previous window, is enough.